A view's "once" callbacks, the ones meant to run after the next bring-in and after the next dismiss, fire again every time the view reappears or closes. They should run exactly once, the next time the view is brought in or dismissed, and then stop. Today repeated opening of a panel such as the gift/CDK view re-triggers stale one-shot logic.

In IView, the bring-in completion checks whether _actOnceBringInAfter is non-null and invokes it. The two dismiss completion paths do the same with _actOnceDisMissAfter. None of them clears the field, so the "once" comments are false. Whatever was set with SetOnceAct_BringIn or SetOnceAct_DisMissAfter keeps firing on every later cycle. I plan to copy the delegate to a local, null the field, and only then invoke it. Clearing before the call matters because a callback may register a fresh once-action for the next cycle. That new action must survive and not be wiped out after it is set. Both dismiss paths need the fix, not just one.

The test should boot, tap btnGift, and grab the IView on "ViewTiny_CDK(Clone)". It registers counting callbacks, then dismisses with Key and reopens with Tap twice. It should assert that each counter ends at exactly 1.